When the display's current resolution isn't one of the modes the system lists, or a stored index was saved for a different display, the settings menu fails to load properly. It should fall back to the first listed resolution and still load the other settings without errors.

In SettingsManager, when no resolution is stored, the index comes from System.Array.IndexOf(resolutions, Screen.currentResolution). If the current mode isn't in the list, that gives -1. A stored index saved on another display can also be beyond the list's end. The index then goes straight into selectorResolution.SetIndex and OnResolution, which probably indexes the array out of range. That throws and stops the rest of the settings from loading. The fix is to clamp the index into 0..resolutions.Length-1 just before SetIndex. That covers both cases in one place instead of special-casing -1 only inside the IndexOf branch. An empty list would still break the clamp, and that case needs a look.

The test deletes the Resolution and FullScreen prefs and sets a single 1280×720@60 mode, which presumably differs from the current one. It reopens the menu and asserts that the Resolution pref is 0, that Screen.width is 1280, that FullScreen is 1, and that Debug.errors is empty.